The admin user data controller registers, unregisters and switches on the system-config-switch message as a bare number, 18075. That makes the code hard to read and easy to get wrong. It should refer to this message by its shared named identifier, as the other controllers and widgets are starting to do.

In AdminUserDataController, saving a user calls RegisterSelf for 18075, and 18122 calls UnRegisterSelf for it. The message switch has a case 18075 that reads a PlayerPrefsBean out of an ObjectMessage. The same literal appears in three places, so a typo in any one of them would quietly break the register/unregister pairing or the dispatch. I am replacing all three with OpCode.CMD_Systemconfigdataswitch. The guest and WeChat widgets and the browser controller are getting the same treatment in this sweep.

The constant has to be a compile-time const ushort equal to 18075, because it is used as a case label. I probably need to confirm that OpCode declares it that way. I am leaving the other literals here (18122, 18123, 24008, 24004) alone for now and will add names for them only where names already exist. Behaviour should not change. A test should check that saving a user still registers for the switch message, that 18122 unregisters it, and that the message still reaches the PlayerPrefsBean handling.